In the bingo gacha result modal, the third parameter of MakeItem is named `num`. That name does not say what the number means, which is the item's position, used as a zero-padded suffix on the instantiated view's name. The parameter should get a descriptive name that matches the dialog controller's MakeItem. Behavior must not change.

MakeItem in EventBingoGachaResultModalController instantiates prefabItenInfo and reparents it under the given transform. It names the instance by appending the integer formatted with "{0:D4}", then sets the item label and activates it. The integer is called `num`, so a reader has to look at the format call to see that it is an item index and not a count or quantity. The sibling method in EventBingoGachaResultDialogController has the same signature and the same problem. I am renaming the parameter to `itemNumber` in both so the two controllers read the same way.

This is a pure rename. Only the signature and the one use inside the name formatting change, and the formatting and generated names stay identical. Callers pass the argument by position, so they probably need no edit. Any named-argument calls would still need a check. A test only needs to confirm that instance names are unchanged, for example that passing 3 still produces the prefab name followed by "0003".